Importing a MG4 lidar file fails with "has too many points and can not be added" whenever one tile holds more than 16384 points, whatever point spacing was given. Dense but ordinary data is rejected as a result. The import should instead give each tile about the number of points its side and spacing imply, and report an error only when a tile holds more than twice that.

A second problem: when every point lies on one horizontal or vertical line, the import should still produce a single row or column of tiles, then stop, without losing any points.

The current test pins a fixed limit. A 130 by 130 grid at 0.01 spacing gives 16900 points, and the test expects the too-many-points error. That matches a hard cap of 16384 points per tile, which ignores the spacing passed to the import. The expected tile side at spacing 1 is about 223.6, which is roughly 50000 points. A fixed cap a third of that means tiles the builder considers normal are rejected. The limit should follow from the nominal count, with room for dense patches, so the error fires only above twice the nominal count.

I am making the test a theory with one case on each side of that threshold, both run at spacing "1". The grids use 0.5 spacing, so both fit inside one tile. A 200-point side gives 40000 points and should import completely, with the PointCount sum equal to side squared. A 317-point side gives 100489 points, just over twice the nominal count. That case must raise the same error text and write no rows, so the sum must be zero. Checking the row sum, and not only the message, shows the oversized tile is skipped rather than partly written.

The collinear case is an edge case in the extent. With zero width in x or y, tile counting or stepping probably degenerates, and the builder may return tiles forever or drop points. I will drive LidarMultiPointBuilder directly and call GetNextMultipointClass until it returns null. The loop is capped at 100 calls so a builder that never ends fails the test instead of hanging it. There are 1000 points one unit apart, spanning 999 units, so at a side of about 223.6 that is five tiles holding all 1000 points. I will run both orientations, since the x and y cases probably take separate paths in the builder.